The level-selection code in the front end no longer builds. Its switches on `GameType` use member names that don't match the enum the game uses elsewhere: `Normal`, `EcoCoinGame` and `Editor`. As a result, the screen can't show the right level list, stars or best scores for each mode. These references should use the enum's real members (`NormalGame`, `TimeTrial`, `CoinsGame`). The coins mode must still pick the coins level set and coins records. Normal and time trial must still use their own records. Any other mode should keep showing zero.

This file switches on `GameType` in five places. Two pick the level list: `EcoCoinGame` maps to `CoinsGameLevels` and everything else goes to the default list. One fills `numStars` and `topScore` from a records object. One reads the best score for a button's level. One reads both best score and stars for a level. They use `Normal`, `EcoCoinGame` and `Editor`. The game code and the achievements code use the same enum with `NormalGame`, `TimeTrial`, `CoinsGame` and `Survival`, so those are probably the members that exist now. This file's labels then name members that aren't there, and it can't compile.

I'll fix it by renaming the labels in place, not by restructuring the switches. `Normal` becomes `NormalGame` and `EcoCoinGame` becomes `CoinsGame`. The `TimeTrial` labels already match and stay as they are. I can't simply map `Editor` to something else, because no editor mode appears among the names used elsewhere. So its cases go. In the stars/top-score switch the `Editor` case set both values to 0 and returned, which is exactly what the default does, so dropping it changes nothing. In the level-records switch the `Editor` case was an empty break, so an unmatched type already leaves `bestScore` and `numStars` as they were. The doc comment on `GetBestScoreLevel` mentions Editor and needs rewording so it doesn't refer to a mode that no longer exists.

One edge case is `Survival`. None of these switches names it. It falls to the default level list and zero stars and score, or to no assignment in the per-level switches, the same as any unmatched type before. Survival does read normal-game levels elsewhere, so showing zeros here may be worth a second look. It isn't part of this fix, though. Other front-end files probably still use the old names too and need the same renaming. I'll grep for `EcoCoinGame`, `GameType.Normal` and `GameType.Editor` across the solution.

A test should set up records with distinct values for normal, time trial and coins. It should then check, for each `GameType`, which record's stars and best score are returned, and that any other type gives 0. It should also confirm that `CoinsGame` selects `CoinsGameLevels`, while the other modes get the default level list.